In the login dialog, pressing Return in the ID or password box can send the login request more than once: holding the key repeats it, and the release sends it again. One press should submit exactly once, with the OK button looking pressed while the key is down. Separately, when the ID is prefilled, the ID placeholder label should be hidden instead of overlapping the text.

Right now the Return branch of two KeyDown handlers calls pbbutton_submit, and the Return branch of two other key handlers, probably the KeyUp ones, calls it too. A held key repeats KeyDown, so every repeat submits, and the release submits once more. KeyEventArgs offers no repeat flag, and a "submitted" flag would need resetting on every path. The cleaner split is to let KeyDown only show the pressed look by calling pbbuttonOk_MouseDown(null, null), and have the key-up path submit once and then call pbbuttonOk_MouseUp(null, null) to restore the button. I still need to check that both mouse handlers ignore their sender and args, since they will get nulls. I also need to check that submitting before restoring the button is harmless if the form reacts to the reply.

Separately, in the branch that fills textId from strUserid and moves focus to textPassword, I'll hide label_id so the placeholder doesn't sit over the prefilled ID. A test should send KeyDown twice and KeyUp once in textPassword and expect a single SSO_OK_BUTTON. It should also check that label_id is invisible when the ID is prefilled, and that the OK label's colour goes back after mouse-up.